The test helpers in ConvertTests that build a fake bank layout always set ColumnAddQuotes to False. The field is bolted on after the loop that fills every other column, so no test can describe a column that wants quoting. The goal is for ColumnAddQuotes to be a normal part of each column's description, like the other settings. Quoting can then be covered by tests later, and the layout built in tests can no longer drift from what a real layout carries.

Right now Layout builds its recordset from two parallel arrays, names and types, and appends one field per entry. Then it appends ColumnAddQuotes on its own with no size. When it adds each row, it copies values(i) for every name and then hard-codes ColumnAddQuotes to False. Column returns a seven-element array matching the seven names. So the quote flag sits outside the data a test passes in, and it can only ever be False.

The cleanest fix is to treat ColumnAddQuotes like the other columns. I'll add it as the eighth entry in names with adBoolean in types, drop the separate append and the hard-coded assignment, and have Column put a matching eighth element into its array. The existing loops over names.Length then handle it. I could have kept the special case and read an optional value instead, but that keeps two code paths for the same kind of field. Folding it into the arrays means the row values and the field list can't fall out of step without it showing.

One thing to watch is that Column still writes False in that slot for now. Behaviour stays the same for every current caller, and no existing test should change its result. The field now gets appended with a defined size of 20 like the rest, which should be harmless for a boolean. Any caller that builds the object arrays by hand instead of through Column would now need eight elements, or the loop would index past the end, so those probably need a look. A later test can then pass True and check that the converter quotes that column's output.